The screen-snapshot helper is called DoStuff, which says nothing about what it does. Readers of the IR ON/OFF capture code cannot tell that a checked snap box saves a PNG of the screen. The helper needs a descriptive name at every call site, with no change in behaviour.

In this file, when snapcheckBox is checked, the ON capture calls DoStuff(true) and the OFF capture calls DoStuff(false). Each call comes right before ListForHidDevice and the LoadFullShrunkImage step. According to its summary, the helper writes ScreenSnap1.PNG for true and ScreenSnap2.PNG for false in the startup folder, overwriting any earlier file. The only problem is the name, which hides that side effect. I'm renaming it to SaveScreenSnap rather than adding a wrapper, so the old name doesn't linger.

The rename has to land together in the declaring file and in every caller. That covers these two calls here, one in another capture path, and one in the calibration start before doCalibration. Any call I miss breaks the build, so a compile is the main check. The argument, the surrounding order and the snapcheckBox guard all stay as they are. A test only needs to confirm that checking the box still produces both PNGs across one ON/OFF cycle.